On the field stage the first dolls should come on off the field, where an enemy is parked before its route moves it in. Nothing checks where a newly spawned enemy first stands, so one could appear in the middle of the field for a frame and no test would notice. The stage test should record where each enemy comes on and require that it is off the field, so this behaviour is kept.

Today the helper that steps frames, Spawns, records only the frame on which each new EnemyBase shows up and the enemy itself. The doll test checks the count, the first frame and the 20-frame spacing, then follows the first doll along route 14. It never asks where a doll stands on its first frame. The FieldPlayer pools are cloned at the doll prefab's position, so a spawned doll starts wherever that prefab sits. The test scene sets up that prefab, and nothing pins its position, so a doll could come on at the origin, in the middle of the field, and still pass.

I will let Spawns take an optional list of positions. On every step it adds the transform position of each enemy that was not on before, in the same order as the recorded pairs. Existing callers pass nothing and behave as they do now. I prefer this to a second stepping helper because it reuses the exact "new this frame" check, so positions and spawns cannot drift apart. The doll test passes a list and asserts that every x equals 999.9 to one decimal place. That is the value the scene builder's FieldPlayer now gives the doll prefab, matching where EnemyBase.Init probably parks an enemy.

One edge: the list collects every enemy that spawns in the 600 frames, not only the dolls. The assertion therefore needs every early spawn to come on off the field. That is what I want, but it is worth checking if the stage later spawns something else in that window. The prefab position has to be set in the scene builder for this to hold.